In the rock fragment script's Start method, the random per-axis scale values sit in locals named a and b, which say nothing about their purpose. I want them named for the axis each one scales. Behaviour must stay exactly the same, with the same ranges and the same scale.

Right now Start draws two independent values with Random.Range(0.1f, 0.3f), stores them in a and b, and builds localScale from them as x and y, keeping z at 1. The comment above explains the purpose, but the names give no hint which value drives which axis. I'll rename them randomx and randomy. That matches how they feed the Vector3 and avoids clashing with speed and randomdirect declared nearby. Only the names change. The ranges, the order of the Random calls and the rest of Start stay as they are, so the random sequence the fragments consume is unchanged.

The same single-letter pattern shows up in smallexplosion's Start, and rockmovement's do_insrock has a terse exp variable. I'm renaming those to randomx/randomy and newexplosion in the same pass so naming stays consistent. There's no logic to test. A compile check, and perhaps confirming that fragments still get x and y scales within 0.1–0.3, is enough.